On the cloud-folder card, the app calls a cloud "the current backup destination" when the backup folder is really in a different folder whose name merely begins with the same text. For example, a backup in "Dropbox (Work)" makes the plain "Dropbox" card say it holds the backup, with the last-backup line. Only the cloud whose sync folder actually contains the destination should be marked.

Today `active` is true when `S.BackupDest` starts with `info.Folder`, compared case-insensitively. That is a string-prefix test, not a path-containment test. So "C:\Users\me\Dropbox (Work)\x" matches the folder "C:\Users\me\Dropbox", and the card wrongly shows the "this is the current backup target" text along with `LastBackup` and `LastBackupResult`. The fix is to make the prefix end on a directory boundary. I append `Path.DirectorySeparatorChar` to the destination, and to the folder after trimming any trailing separator, then compare with `OrdinalIgnoreCase` as before, because Windows paths ignore case. Appending the separator to the destination too means a destination equal to the sync folder itself still counts. Trimming the folder keeps a root-like path or one with a trailing slash from turning into a doubled separator.

I keep the check inline rather than pulling in full path normalization with `Path.GetFullPath`. Both values are probably already absolute, and normalizing could throw on odd input. A destination using the alternate separator '/' would still not match. That is probably acceptable, but it is worth a look. A test should pin down three cases: a sibling folder with a shared prefix is not active, a subfolder is, and the folder itself is.